Under Mono, the print and preview module cannot load images that live on the network share. Image.FromFile does not read a \\Server\... path there, so every thumbnail from the share is skipped without a word. Double-clicking to open an image also fails on that platform. Thumbnails and opening should behave on Mono as they already do on Windows.

Right now the module loads each image with Image.FromFile(imagePath) inside a Try. The Try swallows the failure so one bad file does not stop the rest. Under Mono, FromFile does not handle a UNC path like \\Server\..., so every share image lands in that silent skip. My fix is to read the bytes myself with File.ReadAllBytes and decode them with Image.FromStream over a MemoryStream. The file-system read works on a UNC path where FromFile does not, and the file handle is closed once the bytes are in memory. The existing comments say the code copies into a new Bitmap so the Using can release the file lock and the file can be deleted while its thumbnail shows. That copy still makes sense: a stream-based image is tied to its stream, so the Bitmap copy stays, and only the outer load changes. This happens in both loading loops.

The open action builds a ProcessStartInfo with UseShellExecute and Verb "Open". Shell-execute verbs probably don't map well on Mono, so both handlers should call OuvrirDocument with psi.FileName instead. I still need to confirm that OuvrirDocument exists elsewhere in the project and handles each platform. The article form in FrmPharm has the same FromFile pattern and gets the same treatment. A test should load a thumbnail from a UNC share under Mono, confirm the source file can be deleted after loading, and check that a corrupt file is still skipped.